Issues 66 and 73 are about state from a first role leaking into a second role on the same client after going back to login. The regression test covers some of this, but not everything a leak could break. If Hero has finished the copy-chat achievement, Beta's copied chat lines must still be reported. Beta's friend flight must still go. Tapping level-up on a goddess Beta has not awakened must show the tip and send nothing. Beta's achievement list must not show Hero's completion either. The test should pin all of this down so these leaks cannot come back unnoticed.

The test ASecondRoleKeepsNothingOfTheFirst builds up Hero's state: a team, a guild, two runes, a wake entry, cards, progress 12 on achievement 1, and an unanswered friend flight. It then goes back to login and creates Beta. For Beta it checks that the chat link walks her to (40, 30), that no goddess is met and that "12/10" does not appear in the achievement list. Per-role state that changes what the client sends to the server is not checked. That is where a leftover flag from Hero does the most harm, because the client quietly stops talking to the server.

First I give Hero a finished Echo achievement. I add a second AchieveSchedule to the same GS2U_AchieveScheduleList broadcast, with m_achieveID 4, completion 1 and m_scheduleRewardID 1. The client probably checks this to stop reporting copies once Echo is done. Putting it in the existing broadcast keeps the wait condition that follows unchanged. On Beta's side, after the chat-link walk, I push a GS2U_Chatinfo from Dee on channel 1 and wait for a label reading "Dee" under the chat text. I use FindLast so I get the newest row, not an earlier one. Then I click the "Sprite" next to it, which is the channel icon. JobsE.Sends asserts that U2GS_CopyChat goes out. The input should hold "hello". I clear it afterwards so the text does not carry into later steps.

Next comes the friend flight. Hero's flight was left unanswered, and a stale pending flag is the likely way Beta's request would be swallowed. I take a mark, send GS2U_returnFriendPos and wait for U2GS_DigTransferMap after that mark. The map ID has to differ from the current scene: I pick 1 when the active map is 2, and 2 otherwise. That way the client must transfer maps and cannot just walk within the current one, so the message I wait for is the one that proves the flight happened.

Third is the goddess level-up. Hero had one wake entry, and Beta should have none. In the Transform panel, after the existing "none met" checks, I take a mark and click BtnLevelUp. The system prompt should read "Awaken the goddess first." I let five frames pass in case a send is deferred, then assert that U2GS_OnKeyUpWakeInfo does not appear in the server log after the mark. Without those frames, a late send could slip past the negative check.

In the achievement panel I add a matching negative check: "List/Grid/4/Progress \"Completed\"" must not appear in DescribeScreens. This is the display side of the same Echo leak, next to the existing "12/10" check. Beta's own list has not arrived, so any completion shown there could only be Hero's.

The doc comment over the test lists what Hero carries and what Beta must not see. I update it to mention the copy-chat achievement and the three new Beta behaviours: her copy is reported, her flight goes and her level-up tap gets the tip. Nothing else in the file needs to change. Hero's re-entry after Beta is deleted is left as it is. Whether the client code passes these checks today still needs a look once the test runs.